Blob downloads go through the download handler, but session state is not available to that handler during the request, so anything that depends on the visitor's session is missing there. Downloads should be able to read the session without being slowed by it.

Right now DownloadHandler implements only IHttpHandler. ASP.NET loads session state only for handlers that carry one of the session marker interfaces, so in this handler HttpContext.Session is null. I need the session readable here, probably for per-visitor context. I could use IRequiresSessionState, but that takes the exclusive session lock. Several downloads from one page, or a download running next to a normal page request, would then be serialized. As far as I can tell the handler only reads the session and never writes to it, so IReadOnlySessionState is the better fit; I'll confirm that nothing in it assigns session values. The marker brings in a using for System.Web.SessionState.

The same file also imports AbstractSaaSTemplate.Application.Exceptions. That namespace is being retired: the exception types are moving into Domain, Kernel and Infrastructure, and other files are dropping the same import. I'll remove the import here and check that the handler doesn't refer to anything that lived there. If it throws one of those types, it needs the new namespace instead. A test should send a request carrying a session cookie and check that the handler sees a non-null session. Ideally it also checks that two downloads in the same session can run at the same time.